The Right Shift debug lookup of my own ranking is unreliable. It logs my place one too low, so third place shows as 2. If my UUID is not in RANKING, or a query fails, the lookup never finishes. Pressing the key again while a lookup is running starts another one alongside it. The count it reports covers every record rather than the players ahead of me. I want it to log my real 1-based place and give a rank as the number of higher scores plus one. It should always finish and be ready for the next press, so I can trust it while checking the ranking backend.

Today `GetAllRanker` keeps calling `RankGetter` while `IsFetched` is false, and waits each time for the callback to clear `IsFetching`. Only finding the UUID ends that loop. When a page comes back without it, the code just adds 10 to `m_Skip` and asks again. A player missing from RANKING therefore pages forever through empty results. The error branch of the query callback is empty, so `IsFetching` stays set and the coroutine waits for good. The log prints the zero-based list index `i`. `fetchRank` puts no condition on its query, so its count is the whole table.

I'll make `IsFetched` mean "no lookup is running" and start it as true, both in the field and in `Start`. Then `GetMyRanking` only starts the coroutine when `IsFetched` is true, so repeated presses can't pile up coroutines. This is simpler than adding a separate busy flag, because the loop already keys off `IsFetched`. I still need to check that `GetAllRanker` sets it back to false and resets `m_Skip` when it starts. Otherwise the loop would exit at once. A failed query will set `IsFetched` true and clear `IsFetching`, so the waiting loop ends. When the UUID is not on a page, a page with fewer than 10 objects ends the search. I read a short page as the last page, rather than adding a separate total-count query. If the table size is an exact multiple of 10, the next page is empty, and that also counts as short. The logged rank becomes `i + 1`.

`fetchRank` will take the current score and add `WhereGreaterThan("RANKINGSCORE", _currentScore)`. Its count is then the number of players ahead, and the rank is that count plus one. Every caller of `fetchRank` has to pass a score now, and I need to find and update those callers.

The tests should pin down three things. The debug key should log "私のランクは : 2" for a player in second place. A UUID that is not in the ranking should still end and log the count it read. After the backend is deleted, a key press should end the lookup instead of hanging, and the next press should still work.